In the serial-port DataReceived handler, two locals hold the results of the BeginInvoke calls, but nothing ever reads them. They only add noise and likely trigger unused-variable warnings. Remove this clutter while keeping exactly the same behaviour: received text must still be handed to RichDisp on the UI thread in both branches.

SerialPort1_DataReceived declares MyAsyncResult and BkpResult as IAsyncResult. It assigns each one the return value of a BeginInvoke call that posts RichDisp with serial_readBuffer. Within the lines I'm working in, neither value is passed to EndInvoke or read afterwards. The handler never waits on the UI call; it fires and forgets. So the locals are dead stores, probably flagged by the compiler or an analyzer.

The smallest fix is to drop both declarations and call BeginInvoke as a plain statement, discarding the result. I could instead use the results, for example by calling EndInvoke. That would change the threading behaviour, because the serial worker thread would block on the UI thread, which is not the goal. I still need to search the rest of the class to confirm nothing else refers to these names. Since they are method-scoped, that risk is small. Behaviour should stay identical. A test, or a manual serial run, only needs to show that text still reaches RichDisp in both the normal branch and the mpc_command_flg branch.